When the previous copy of the tracker client crashed and left its single-instance mutex abandoned, the new copy should start normally, exactly once. Today an AbandonedMutexException raised later, while the main form is running, would start the whole application a second time. Only the ownership check should be treated this way.

Right now the try around the single-instance check covers both mutex.WaitOne(0, false) and the whole startup: EnableVisualStyles, SetCompatibleTextRenderingDefault and Application.Run(new FormMain()). The catch for AbandonedMutexException repeats that startup. That handling only makes sense for the WaitOne call. An abandoned mutex passes ownership to this thread, so setting hasHandle to true and carrying on is right. But the catch also covers everything inside Application.Run. If any AbandonedMutexException escapes the running application, we would build a second FormMain and run a new message loop after the first one has ended.

I am narrowing an inner try/catch to the WaitOne call alone. In the catch I only set hasHandle to true. After that one path handles the "not owner" case, where it signals the other instance and returns, and the startup code exists once. The outer try stays, probably so that its finally still releases the mutex when hasHandle is true. I still need to check that. A test should pin down two things. An abandoned mutex leads to exactly one startup that owns the mutex. An exception thrown from the form is no longer turned into a restart.